The flash code for nodes no longer builds against the updated sFndCLIWrapper bindings. It still refers to the I/O hub node ID as cliNodeIds.eHlxIOHub and to the success code as cliCNErrCode.eCliSuccess. The wrapper now exposes these values under different names, which stops the project from compiling. The flash workflow should compile again against the current wrapper. Its behaviour must not change: the hub still uses its own flash programmer and bootloader step, and keep-alive polling still resumes for every node except the hub.

The flash logic in this file switches on the node ID in two places. One is the check that a programmer executable exists, either installed or in the debug path. The other is where the flash utility is picked. In both, the I/O hub case is keyed on cliNodeIds.eHlxIOHub. After the tool runs, keep-alive polling is resumed only when node.NodeID is not the hub. Inside the hub branch, flashing goes ahead only if StartBootLoader() returns eCliSuccess. Any other code skips the flash with no failure report.

The wrapper has taken the NODEID_* / MN_* naming. Neighbouring code is moving the same way: ClearPathHUB and ndId_IP_HUB become NODEID_IP_HUB, and NO_ERROR becomes MN_OK. So I'll use cliNodeIds.NODEID_IP_HUB for the hub and cliCNErrCode.MN_OK for success. I'll keep the comparisons and control flow exactly as they are. I could add integer casts or a local alias, but those would hide the mismatch rather than follow the wrapper. I'm not changing the silent-skip behaviour on a non-success return here, because this is a rename only.

I need to be sure NODEID_IP_HUB is the same hub family that eHlxIOHub meant, and that MN_OK is the wrapper's only success value. If it isn't, the bootloader gate would quietly stop flashing. The comment mentioning "eHlxIOHub" near the polling check should probably be reworded too. I still need to check for any leftover old enum names elsewhere in the project. A test should pin down three things: the hub goes through the IO hub programmer path, an MN_OK bootloader result leads to the tool being run, and keep-alive polling resumes for non-hub nodes but not for the hub.